When an enemy skill message's parameter has no "#"-separated shoot id after the animation name, the boss upgrade fight throws an index-out-of-range exception. Such a parameter should just play the animation and keep the boss's current shoot id.

In BossStatUpgradeFight the skill parameter is split on '#'. The first part becomes animName, and one later part is picked with UnityEngine.Random.Range(1, str.Length). The int overload excludes the max, but when the range is empty, (1,1), it returns 1. So a parameter with no "#" gives a == 1 on a one-element array. str[a] then throws before the animation selection runs. The same pattern appears in BossStatSimpleFight and in the GameEnitity enemy handler, so I'm guarding all three the same way.

I'll wrap the m_shootId assignment in a check that a < str.Length. With no ids, m_shootId stays unchanged and animName still drives the Play calls. I'm not rejecting or logging the message, because the animation is still valid. Parsing a non-numeric id still throws, and that is outside this fix. Tests should cover two cases. A bare name like the AnimArr[5] entry should play ANIM_ATTACK1 and leave m_shootId as it was. "x#11#12" should yield 11 or 12.